Calling GetOrOpenSharePointPath with openBrowserAlways set but open left false opens nothing. Callers who only want the item shown in the browser then get no browser window. The flag alone should open the SharePoint address in the browser, whatever the file type.

Right now GetOrOpenSharePointPath opens anything only inside the block guarded by `open && url.IsNotEmptyOrWhiteSpace()`. So openBrowserAlways has an effect only when a caller also passes open. A caller asking just for the browser quietly gets the URL back and nothing opens. The doc comment also reads as if openBrowserAlways were a modifier of open, which adds to the confusion. I'll widen the guard to `(open || openBrowserAlways)` rather than make every caller pass both flags. The flag's name already says it should open, and changing the method is one edit instead of hunting down call sites. I'll reword the summary so openBrowserAlways plainly opens the item in the browser on its own.

The empty-URL case stays the same: no url, nothing opens. Inside the block, the extension switch still picks an Office program. The browser path presumably wins when openBrowserAlways is set, but I need to check that the code after the switch really honours the flag. Otherwise an Office file would now go to ms-word: etc. even with only openBrowserAlways set. A test should cover openBrowserAlways alone on a .docx and on a folder: both should reach the browser.